The shared utility helpers (LayerChecker, TableChecker, LayerUtils, UIDs and similar) now live under a namespace other than SoldeVik.Utils.Localization2. That old name is misleading, since the helpers are not about localization. Code that calls them must point at the new location so the solution builds and the layer checks keep working.

In this command file, both IsFeatureLayerAcceptable overrides call SoldeVik.Utils.Localization2.LayerChecker.IsLayerValid(featureLayer, true) with the fully qualified name. One returns false when the layer is invalid. The other returns whether GetFeatureClass finds a feature class once the layer passes. The helpers are moving to SoldeVik.Utils.AL, so these fully qualified references will stop resolving. I only need to swap the namespace prefix. The null check, the true argument and the feature-class checks stay exactly as they are.

I could add a using directive or an alias, as some other files do. Keeping the fully qualified form matches how this file already writes it and keeps the edit small. The rename reaches many files, both using directives and inline references such as TableChecker, UIDs and LayerUtils, and each has to be updated. The real check is that the solution compiles with no Localization2 reference left anywhere. It is also worth confirming that the layer acceptance behaviour is unchanged for null, invalid and valid layers.